When a product is inserted into Produkte, the date bounds that clean up the validity dates have misleading names. The upper limit is named as a "bis" (valid-until) bound but only ever limits the "valid-from" date. The lower limit is also named for "bis" but applies to both dates. The names should say what each bound actually limits, with no change in behaviour.

Before the insert, the code builds two local dates. gueltigBisMax is 2100-01-01 and gueltigBisMin is 1754-01-01. If dto.GueltigBis is earlier than the minimum, it is replaced with 9999-12-31. If dto.GueltigVon is earlier than the minimum or later than the maximum, it is replaced with DateTime.Now. The problem is only the naming. The "Bis" maximum is never compared with GueltigBis; it bounds GueltigVon. The minimum is shared by both dates, so tying it to "Bis" is wrong too. Anyone reading the code would expect the valid-until date to be capped at 2100, and it is not.

I will rename the maximum to gueltigVonMax, because it only limits the valid-from date. I will rename the minimum to the neutral gueltigMin, because both checks use it. I will update the three comparisons that use these names. The values, the strict < and > comparisons, the 9999-12-31 fallback and the DateTime.Now fallback all stay exactly as they are. Both variables are locals in this method, so nothing else should need to change, though I will check that no other method in the file repeats the same pattern. A test should pin down the unchanged behaviour. A GueltigBis before 1754-01-01 becomes 9999-12-31. A GueltigVon outside the bounds becomes the current time. A GueltigVon of exactly 2100-01-01 or 1754-01-01 is kept.